In the gameplay screen, the items a player equips in the item shop never get buttons. Only the fixed gun and item buttons under "items" exist, so a power-up or a melee mech equipped in a loadout slot cannot be used from the HUD, and its remaining count is not displayed. Each equipped slot should get a clickable button that shows the item's icon and count, uses the item when clicked, and does nothing once none are left. A few leftovers in the built scene should also be tidied.

The scene builder creates one InfoItemInGame button per entry in itemNames, each with a fixed id of i + 1, and adds them to items.listInfoItem. Nothing is built for the loadout the player chose in the shop. setupItemInGame in ControlItemInGame only loads dataItem and never binds any button to dataItem.listActive. So the only way to trigger a mech is to call useItemInGame directly, which is what the J17 test does today.

I'll build four more buttons, "itemSlot1" through "itemSlot4", under items. They get the same iconBg, "icon" and "count" children as the fixed ones. I leave their id at 0 so they can be told apart from the id-numbered fixed buttons. setupItemInGame then walks listInfoItem and gives each id-0 button the next entry of listActive, stopping at the length of listActive. An empty slot (NONE) gets a count of 0; any other slot gets getItemNo. I chose this over one hard-coded button per item type because the loadout is chosen by the player. While I'm in the builder, txtWave is no longer built. btnX2Reward moves under btnsComp, so it probably only shows with the completion buttons.

The test should set listItemSelectInGame to POWER, two empty slots (-1) and MELEEMECH, with 2 power and 1 mech in stock. It should then check:
- slot 1 shows the "hand_box" icon, and clicking it drops the count to "1";
- clicking slot 4 swaps in ControlRobot, removes the hero and shows "0";
- after about 25 seconds the hero returns;
- clicking slot 4 again leaves P1 in control.

The shared Text, SpriteName, Data and Game test helpers move to Play so the test classes stop repeating them.